On the stock price analysis page, if a new search or page change starts while an earlier load is still running in the background, the earlier load can finish last and overwrite the grid with stale rows. The grid should always show the results of the most recent request, whatever order the background queries finish in. Otherwise users see data that does not match their current filter or page.

Right now the load method reads the paging radio button on the UI thread, runs the query on a background task through either GetAll_AsNoTracking_Top (ordered by Name, with top and skip) or GetAll_AsNoTracking, then closes the loading panel and assigns the list to grid.ItemsSource. Nothing ties a finished task to the request that started it. When two loads overlap, whichever finishes last wins, even if it is the older one. The lambda also reads the `predicate` field directly. That field is probably reassigned by a newer call, so an older task may end up querying with the newer filter.

My fix is to give each call its own number from an incrementing `yuklemeNo` field, remember that number locally, and after the await skip the grid assignment if a newer call has started since. Because the counter is only touched on the UI thread before and after the await, it needs no locking. I also copy `predicate` into a local before starting the task, so each query uses the filter it was started with. I still call LoadingPanelClose before the check. This is the lighter choice compared with cancellation tokens, since the BLL calls probably do not take one. A test should fire two overlapping loads where the first finishes last and check that the grid holds the second load's rows.